A Treasure Map (Bản Đồ Kho Báu) can only be used through the Digger NPC's panel. Using it from the bag's inventory slot does nothing, even though the machine (Máy Đào) and pet cards already work from the bag. Players expect the map to be usable from the bag in the same way. If a dig task is already in progress, using it there should give the same refusal message the panel gives ("Làm xong nhiệm vụ đang có rồi hãy dùng bản đồ."), and the map must not be used up. The pet test should cover this path.

Today the inventory slot's use handler runs a chain of item checks. Beast-book and ticket items go to CmdHoaDung, the machine goes to CmdBatDauDao, and pet cards go to CmdKhoeThe. Anything else falls through to returning false. The treasure map has no branch of its own, so using it from the bag is silently ignored and only the Digger panel's BtnBanDo can consume it. The fix is one more branch in that chain. When the item is a treasure map (laBanDoKhoBau) and a local PlayerDigging exists, it calls the same server command the panel probably uses, CmdDungBanDo, so the panel and the bag share one code path.

I'm sending it to the existing command rather than putting map logic into the slot. That keeps the refusal check and point generation on the server in one place. It also means a map used from the bag is refused the same way while a task is active.

For the test, I give the player two maps instead of one. The first map, used from the panel, still generates between 1 and 2 points and leaves one map in the bag. The second attempt goes through EventTests.UseFromBag instead of clicking the panel button a second time. The test waits with RunUntil for the refusal message, since the command takes a round trip. It then runs a few more frames and asserts the map count is still 1. That pins down two things: the bag path reaches the command, and a refused use does not consume the map. Testing only the panel twice would miss the bag route, and starting with one map could not show that the refused map is kept.